The "Мои контакты" header is painted with its group icon taken from the wrong part of the source image, so the icon shows shifted or clipped. The header's paint handler also creates a texture brush, image attributes, fonts and a solid brush on every repaint and never releases them. Repeated repaints therefore leak GDI objects. The header should show the whole icon and release all drawing resources on each paint.

The paint handler for the contacts header fills the clip rectangle with a TextureBrush made from bg_caption. It then draws group_16 into the 16×16 destination at (4,4) through ImageAttributes that key out white. The source rectangle also starts at (4,4), not at the image's origin, so we sample the icon's lower-right region and lose its top-left part. The source origin should be 0,0. The handler then builds a bold Tahoma 10 font twice, once to measure "Мои контакты" and once to draw it, and makes a new SolidBrush for white text. None of these objects, nor the texture brush or image attributes, is ever disposed. Paint runs often, so GDI handles pile up.

My fix is to dispose the texture brush right after the fill and the ImageAttributes after DrawImage. I create the font once, use it for both MeasureString and DrawString, and dispose it at the end. I use the stock Brushes.White, which must not be disposed, instead of allocating a SolidBrush. A using block would also work and would survive exceptions. Explicit Dispose calls keep the shape of the existing code, and the wizard caption painter gets the same treatment. The vertical centering formula stays as it is. A test should check that the icon renders complete at (4,4) and that GDI object counts stay flat across repeated invalidations.